The Gurobi solver adapter has several problems that show up when a model is built or solved more than once. Native Gurobi models created along the way (the old working model, the presolved copy, the relaxed linear program) are never released, so long-running sessions leak native memory. Constraints come out in a different order on each run because they are converted in parallel, which makes runs non-reproducible. When a multi-objective term is re-applied, variables missing from the new expression keep their old coefficient. I want deterministic constraint order, correct objective coefficients, and no leaked native models.

Right now, each time the model is (re)built, `_grbModel` is replaced with a fresh `GRBModel` on the environment, and the previous instance is simply dropped. Gurobi models hold native resources, so relying on the finalizer is not enough. The same goes for the model returned by `Presolve()`, which is only used to read variable names and then dropped, and for `linProg` in the later bound-tightening block, which is also not disposed. My plan is to dispose the old `_grbModel` with a null-conditional call before creating the new one. For presolve I keep the result in a local, take the non-removed names from it, and dispose it once `SetRemovedVariables` has run. One point to check: `nonRemovedVariables` is a lazy `Select`, so it has to be fully used up before disposal. The `removedVariables` query ends in `ToList()` ahead of the dispose, so the order works. If presolve throws a `GRBException`, the local is never disposed on that path. That is acceptable for now, although a try/finally would be tighter. `linProg` gets disposed at the end of its block.

The ordering problem lives in `AddConstraints`. `Parallel.ForEach` writes into `ConcurrentBag`s, and a bag's enumeration order is not defined. Batches reach Gurobi in a different order each run, so row indices, LP files, and possibly solver paths change between identical runs. I still want the expression visiting to run in parallel because that is the expensive part. So I switch to PLINQ with `AsOrdered()`, project each constraint to a tuple of the constraint and its visited expression, and materialize the result. After that I sort into linear and quadratic lists on one thread. The lists become plain `List<>`, and the signature of `AddLinearConstraintBatch` has to follow. I need to check whether anything else calls that method or passes a `ConcurrentBag`. The visitor `_ev` is already called concurrently today, so thread safety is no worse than before.

The objective part sets multi-objective coefficients through `ObjN`. The linear branch only writes coefficients for variables that appear in the current expression. `ObjN` applies to whatever `ObjNumber` is currently selected, so if that index held an earlier objective, variables left out of the new expression keep their stale values. I'll reset `ObjN` to 0.0 for every variable in `_variablesInGurobi` before writing the new coefficients. I should confirm that `ObjNumber` is already set to the current index at that point, because otherwise I'd clear the wrong objective. The reset costs one attribute write per variable per objective, which is fine. I should also look at whether the quadratic branch needs the same treatment.

I considered building constraints sequentially to get determinism. That throws away the parallel speedup for large models, and an ordered PLINQ keeps the speedup at only a small buffering cost. Sorting the bag afterward by some key would also work, but constraints have no natural key, and input order is the one callers expect.

Edge cases: an empty constraint enumerable still gives empty lists, and the existing `Any()` guards skip the batch calls. A null `_grbModel` on the first build is handled by the `?.`. An expression that is neither quadratic nor linear is still silently skipped, exactly as before.

For tests, I want to pin down that adding the same constraint set twice gives identical constraint names in the same order in the Gurobi model. Re-applying an objective index with fewer variables should leave zero `ObjN` on the omitted ones. Rebuilding and presolving repeatedly should run without errors from disposed objects.